The scene setup leaves the text frame manager's bingo ticket pack and its ticket-count text unwired. Code that shows or updates the bingo ticket count then has nothing to point at. The pack should start closed, and its count label should exist with a Text component so the count can display.

The setup already wires the text frame manager: textFrame_L and blackBackPanelForTF are fetched with the hidden helper under textFrameManagerObject. The bingo ticket pack is missing from that wiring. That means tfm.getBingoPack and tfm.bingo_getTicketsText stay unassigned. Any code that opens the pack or writes the ticket count probably hits a null there. I follow the same pattern as the neighbouring fields. getBingoPack comes from hidden, so it starts closed like the other frames. The label comes from child on that pack, with a Text component added, in the same way the other labels in this file appear to be built.

An edge case: the label lives inside a hidden pack. It must still be reachable and have its Text before the pack is ever shown. Getting it through child on the pack keeps that link explicit. I should check whether the child helper already adds a Text component, because adding a second one would fail. A test should confirm that both fields are non-null after setup, that the pack is inactive, and that the label is a child of the pack and has a Text component.